Two CRC-collection methods in the EL6900 target system handling build their byte buffers with a redundant cast of the literal 2 to int. This is noise that analyzers flag. The allocation should read cleanly and behave exactly the same as it does today.

In GetOutputMappingDataSetsCRC and GetGroupDataSetsCRC, the buffer size is computed as (int)2 times the Count() of mCRCsOutputMappings or mCRCsGroupDataSets. The literal 2 is already an int, so the cast does nothing. Count() also returns an int, so the product is an int either way. The array length and the CRC collection loop that follows keep working as before. I am dropping just the cast and keeping the surrounding parentheses, so the edit stays minimal and obviously behaviour-neutral.

I am not touching anything else, such as the hard-coded 2 bytes per CRC or the loop over each dataSet. Those would be separate changes. There is nothing to update elsewhere. Existing tests on these two methods should still pass unchanged: for a given set of CRC datasets, each returned CRC should match what it was before. An empty collection should still produce a zero-length buffer.